The console screen printer breaks once the player's ship or the mothership is destroyed. It keeps trying to read the position of an object that no longer exists, so the run fails instead of showing the outcome. The screen should keep printing after a destruction, mark the destroyed player ship or mothership as "destroyed", and go on showing the HUD and the AI ships as before.

Right now `Print` reads `scene.PlayerShip.transform.position` and `scene.Mothership.position` unconditionally. In this engine-like setup, a destroyed object compares equal to null. Touching its transform or position then probably throws, or at least prints stale data, so the first frame after a loss kills the readout. I'll build the player part of the first line as a separate string: "destroyed" when `scene.PlayerShip == null`, otherwise the position and hull. The mothership gets the same treatment with its own string. I use `==` null rather than `is null` or `?.` on purpose, because the overloaded equality is what reports a destroyed object as null, and the other forms would skip it. Hull goes with the position because it only means something while the ship exists. The cargo, fuel, progress and laser fields, the AI ships and the drone print exactly as before.

A test should destroy the player ship and check that the line reads "ship destroyed" with the HUD still present. A second case should do the same for the mothership.